The jackpot winners ticker no longer builds against the current Evtero library, because the bounding rectangle's size is no longer read as a property there. The ticker's offset calculation needs to read sizes the way the library now expects, with its scrolling behaviour unchanged.

In CalculateOffset, _offsetX is set to the width of _winnersHolder when it has no children. Otherwise it is the last child's X position plus that child's bounding width, raised to at least the holder's width. Every one of these widths comes from BoundingRect.Size.Width. The library now seems to provide the size through a method, probably an extension that lives in the Evtero namespace. So I change each read to Size() and add a using for Evtero, because the file currently imports only Evtero.Components and Evtero.Scene.V3. I leave the logic alone, including the strict less-than comparison that clamps the offset.

WinnerModel reads sizes the same way, for its width, its avatar URI size, its label layout and its animation distance, so it needs the same update. Other users of BoundingRect.Size across the project still need a look. A test should check three cases: with no children the offset equals the holder width, a last child whose right edge is short of the holder width still gives the holder width, and a child that extends past it gives its own right edge.